A free route's entity can carry an OnHit script written in the exercise editor, but in the driving scene that script never runs when the entity walks into the trainee's vehicle. Authors can write a hit reaction, such as changing the user vehicle's load level, and see nothing happen when the exercise is played. The wanted outcome is that a free route's OnHit scripts are saved with the exercise, reach the entity in the driving scene, and run when the entity hits the trainee's vehicle, and only that vehicle. A test should prove this end to end.

Today the free route's script object, SmartFreeRoute, is little more than a holder. It has a ParentObject, a Machine property and a FinishThread that stops that machine, but it reacts to no collisions and is never given the route's scripts. The runtime manager attaches it to the character without handing over routeData.Scripts. SaveExercise writes the catalogue without first collecting the free route scripts from the manager. The placeholder entities built by FreeRoutesInstaller have a TransformSync and no collider, so nothing can enter them. Each of these gaps alone would keep OnHit from firing.

SmartTrigger already has the right model: a private IsTrainee check on the main vehicle's Model3D hierarchy and OnTriggerEnter calling RunScripts. I would rather reuse that than keep a separate Machine field on SmartFreeRoute. SmartObject already keeps one VirtualMachine per method name in its machines dictionary. So I make that dictionary and IsTrainee protected on SmartObject, moving the vehicle service injection there, and move SmartFreeRoute next to SmartTrigger. It then runs "OnHit" on trigger enter, and FinishThread looks up the "OnHit" machine. That keeps one path for compiling and running scripts. A second machine on the subclass could drift out of step with the base one.

Some edge cases need care. IsTrainee has to return false while MainVehicle is null, and other colliders, such as other entities or the chase arrow, must not fire the script. FinishThread must do nothing if OnHit never ran, since there is no machine yet. The runtime manager has to call AddScripts right after creating the component, and SaveExercise should call SaveFreeRouteScripts through a null-conditional, because the free route manager may be absent. The entity placeholders need a trigger BoxCollider. The editor rebuild path probably needs a look too, since it currently pairs InstantiateByName with a separate SetCharacterInitPosAndRot. A single SetEntity call seems the cleaner way to restore the entity there.

In the test file, the existing saved-route test sets up a forced 5 m/s route inline and repeats a long Start("Simulation", …) call. The new test needs both, so I pull them into a WalkingRoute helper and a Drive helper and use them in both tests.

The new test walks an entity from z = -10 to z = 10 through the origin, where the trainee's vehicle probably sits. The OnHit script is "UserVehicle.ChangeLoadLevel(0.25)". The test saves, drives, and reads the vehicle's ICargo. Load must be 0 at first and end at 625, which is probably a quarter of the vehicle's capacity. The script runs on a machine thread, not in the engine step, so the test polls for a bounded number of iterations, up to 200. Each iteration sleeps briefly and steps the engine until the load changes. This pins down the whole chain: scripts saved, scripts loaded onto the entity, the collider hit, the trainee check passing, and the script's effect on the vehicle.